Choosing a game type sometimes fails to set its game group, even when the type has a group attribute, because the attribute text does not match the group name's letter case exactly. Any casing should resolve the group, so the LHC-style number formatting picks the right separator. The shared App members should also be reachable in every file that uses them.

Today this code sets AppCoreProject.GameType and then resolves GameTypeGroup by passing ToGameGroupStr's result to Enum.Parse, which matches case-sensitively. If a GameGroupAttribute is written as "lhc" or "Lhc" rather than "LHC", the parse throws and control goes to the catch, as if the attribute were missing. That can break the later check for EGameTypeGroup.LHC, which decides whether digits in a group are separated. I would rather make the parse case-insensitive than edit every attribute string or upper-case the value, since those spellings may be used elsewhere. A type with no attribute still returns an empty string, which still throws and still reaches the catch, so that path is unchanged.

The import of zalvaVia.App seems to refer to a class, not a namespace, so a plain using is probably wrong here. I am switching it to a static using in this file and in the many others that import it the same way. A test should check that a mixed-case group string resolves to the right enum value, and that a type with no attribute still reaches the catch.